The AboutViewModel tests are currently in a shared test file alongside unrelated view model tests, and the one test checks both closing and every displayed string at once. Give the about dialog its own focused test file that verifies the close command closes the window.

Today AboutViewModelTests is a class at the bottom of a shared test file, next to a test class that ends with Assert.False(closedWith). Its one test, ShowsItsValuesAndClosesOnCommand, builds an AboutViewModel with seven strings, runs CloseCommand, and then checks two things. It checks that Close fired exactly once. It also compares the seven constructor arguments against Name, Version, Description, AuthorName, AuthorContact, DocumentUrlExplanation and DocumentationUrl. Because of that second check, a failure does not say which behaviour broke, and the class sits in a file that is really about another view model.

I'm moving the class into a new file of its own, still in the DefinitionLibrary.Tests namespace, with a using for DefinitionLibrary.UI. I'm renaming the test CloseCommand_ClosesTheWindow. It keeps the same construction and the same counter on Close, and asserts that the count is 1 after CloseCommand.Execute(null). The bulk property-echo assertion goes, and I'm deleting the old class from the shared file so the type is not declared twice.